In the stock-in form, cancelling an edit does not fully restore the receipt. If I edit a receipt, switch it to another branch and cancel, the remark lines come back empty. Saving it later then wipes the remarks that were stored. If I import a different purchase order during an edit and cancel, a later edit-and-save moves the receipt's lines onto that other PO. Cancelling should put back exactly what was saved, remarks and PO link included. That way a later save keeps the receipt as it was.

The routine that loads a receipt by number reads orderrec joined to product and company. It fills the header fields: send id and date, TI, supplier id and name, address choice and branch. It then fills the grid. Last, it clears Tre1 to Tre3 and runs a second query on remarkrp with the same Cmd, relying on the @rec_id bound for the first query. Two things are wrong there. The Oid stored on orderrec is never read back, so PO_ID keeps whatever value was last set on the form. Also, setting the supplier id and the branch fires their change handlers, which use the same shared Cmd. Those handlers probably clear its parameters and bind their own. After they run, the remarks query has no receipt number bound, finds nothing, and the remark boxes stay blank.

That fits the symptoms. Cancelling an edit reloads the receipt. If the user moved the branch during the edit, the reload sets the branch again, the handler runs, the remarks come back empty, and the next save writes the empty rows to remarkrp. With the PO, importing another order during the edit sets PO_ID to that order. The reload leaves PO_ID alone, so the next save writes the wrong Oid onto every orderrec row.

The least invasive fix stays inside the load routine. Before the remarks query I clear the parameters and bind @rec_id again, with a comment saying why, so the next reader does not drop it as redundant. I also add r.Oid to the select and set PO_ID from it next to the other header fields. I could give each handler its own command object, but the handlers and the wider form share Cmd in ways I would have to audit one by one. Rebinding at the point of use is local and clearly correct. Resetting PO_ID in the cancel handler would also work, but only for that one path. Reading it from the saved rows makes every reload correct. A receipt with no PO should get an empty string from ToString on a null, which probably matches what the form uses for "no PO". That still needs a look.

For tests, the existing PO import test builds the dialog answer inline. I am pulling that into a small ImportPO helper, since the new PO test needs it twice and the old test reads better with it. The first new test turns on the default remark, saves a receipt on branch index 0, edits and switches to index 1, and cancels while accepting the confirmation. It then checks that Tre1 holds the remark again, and that a later edit-and-save keeps it in remarkrp.

The second new test puts two one-line orders in orderlist for the same supplier and saves a receipt from the first. It then edits, imports the second, cancels, edits again and saves. It checks that the distinct Oid on orderrec for that Rid is still the first PO. Between them, the two tests cover the parameter rebinding and the PO_ID reload.